Properties on expandable entities that carry their own JSON converter are handled as if they had none. A typical case is a parameter list declared with an attribute converter that reads and writes an object keyed by code. Today the entity converter ignores that converter in both directions, so such a property does not round-trip: a serialized ListView editor's parameters come back empty or in the wrong shape. Per-property converters should be honoured on both read and write.

Today the ExpandableEntity converter's ReadJson deserializes each known property with jProp.Value.ToObject(prop.PropertyType, serializer). WriteJson calls serializer.Serialize(writer, propValue). Both paths pick up converters registered on the serializer, this one included. Neither picks up a converter that the contract resolver attaches to an individual property, for example through a JsonConverter attribute, because that information lives on the JsonProperty in the object contract, not on the serializer. I plan to look the converter up through serializer.ContractResolver.ResolveContract(type), cast the result to JsonObjectContract, and match on UnderlyingName == prop.Name. That respects whatever resolver is configured, which reflecting the attribute directly would not. On read, I make a reader from the token, advance it with Read() so the converter sees the first token, and call ReadJson. If there is no converter, or the reader has nothing to read, I fall back to ToObject. On write, a null value skips the converter and goes to plain Serialize, so null is written as it is today.

That exposes the parameter converter's own WriteJson. It casts the value to a list and serializes it as an array, but its ReadJson expects an object. It needs to write the object form, each parameter's Code mapped to its Value, so it matches what ReadJson reads. A test should serialize a ListView whose editor reference has one parameter, deserialize it, and assert that the same Code and Value come back. The YAML fixtures should also check that the parameter parses.